GenerateCostInformation fails with a message blaming a missing reader of the line items' BOM XML. That is no longer the real cause. The failure should name the actual blocker, the server's CalculatePartCostFromBOM procedure, which nothing in the build provides, so callers and maintainers chase the right gap.

GenerateCostInformation throws NotSupportedException at once, with a message saying the line items' BOM XML has no reader. Its summary says the same thing. Costing is meant to price parts as of the order date, the way 016's CallConfigurator does. In 018 that pricing goes through CostingFunctions.GetPartsCostFromBOM, which relies on the server's CalculatePartCostFromBOM procedure. No part holds that procedure, so the real reason costing cannot run is the missing pricing source, not reading BOMXML. The current text points anyone who hits the exception at the wrong problem.

I will keep the method failing plainly rather than return invented costs. Only the exception message and the doc comment change, so they name CalculatePartCostFromBOM and the GetPartsCostFromBOM path. The signature and the exception type stay the same, so callers that catch NotSupportedException are unaffected. Any test that checks this message probably needs its expected text updated. Such a test should pin down that calling the method still throws NotSupportedException and that the message mentions CalculatePartCostFromBOM.